Crew speech needs to behave consistently across every kind of line. When a sailor answers the captain during a story act, the act line should show in the sailor's own speech bubble and play its act voice clip. A sailor taking an order should reliably show an acknowledgement line and voice, with the captain's bubble gone by then. A new callout, such as a gun shout or an idle remark, should not instantly cut off a line that was just spoken. The tests should cover these behaviours inside the existing crew flows rather than in a separate one-off scenario.

Today the order handshake is covered by its own test, CaptainOrderShowsItsLineThenTheSailorTakesTheOrder. It sends Ann to a post, clears the sounds and calls captain.OrderTo(2). It then expects the captain's cannon line and Captain_ORDERCANNON voice. After one step it expects the captain's bubble (child 4) to be hidden, Ann's bubble to be active with a TAKEORDER line and Crew_TAKEORDER, and captain.command to be false. The act-dialog test only checks the captain's ORDERTALK line, Ann's act sentence and CrewDialogs.instance.actDialog. It does not check whether Ann's bubble is visible or whether any act voice plays.

I want act speech to go through the same bubble-and-voice path as every other crew line. The act line should appear in the sailor's bubble and fire its voice event. The act test pins this by checking that ann.transform.GetChild(4) is active together with actDialog, and that "event:/VOICE/Crew/Crew_ACT2" appears among the oneshot sounds. The dialog code that emits act lines probably needs to start the voice there. The exact place still needs a look.

The separate order test becomes redundant once the send-to-post test checks the same outcome at the point where Mary is already interacting. There I check that the captain's bubble is hidden and captain.command is false, and that Mary shows a TAKEORDER line with the Crew_TAKEORDER voice. I would rather fold the check into the real flow than keep a scenario that drives OrderTo by hand.

A line that has just been spoken should stay on screen briefly before a new callout can replace it. That is why the gun test now runs three frames before asserting exactly one Crew_GUN oneshot. It also shows that the callout is not repeated while that group stays in the air. The test that presses S and then I now runs three frames between the two presses, so the idle line gets its chance instead of being blocked by the gun line. The important edge case is the single-group rule: holding a line for longer must not cause a second Crew_GUN while the same group is still airborne.

The hold time probably lives in the crew dialog component. Other tests that change lines back to back may need similar waits. I should check the rest of the suite for places that speak twice within a frame or two, and adjust any that rely on an immediate overwrite.